The forced-update check looks for Update.cfg under Elroro\Config at the root of the drive where Windows is installed. When the program runs from another drive, or under Mono where there is no Windows folder, the signal file is never found and a forced update is missed. The check should look at the root of the drive the program itself runs from, as the XmlNfeEntrada folder does.

Today fnVerificaForce builds its path from Path.GetPathRoot of Environment.SpecialFolder.Windows and then appends "\Elroro\Config\Update.cfg". That ties the signal file to the system drive, not to where the program lives. Under Mono the Windows special folder probably resolves to nothing useful, so the path is wrong there. Because GetPathRoot already keeps its trailing separator, the appended leading backslash also gives a doubled separator ("C:\\Elroro..."). Windows tolerates that, but it is sloppy. I will base the root on Application.StartupPath and drop the leading backslash, which matches the change in frmCodigoBarra for XmlNfeEntrada. The Exists, StreamReader and Delete calls must all use the same expression, or the file could be read but left undeleted.

Behaviour otherwise stays the same. The reader is closed before the delete, and an empty file still returns True without touching the stored version. When the program sits on a different drive from Windows, the file is now expected on that drive. Whatever writes Update.cfg still needs a look so it puts the file at the same root. A test should place Update.cfg at the program drive's root and check that the call returns True, deletes the file, and returns False on a second call.